Some PCL raster images that use Modified Huffman compression come out garbled when converted to PDF, because each row is padded to a byte boundary and the PDF decoder is not told about it. Those images should decode correctly. Re-encoded output should not carry a byte-alignment claim that no longer applies.

When compression is WindowLayout.LargeResource, the code builds the CCITT decode parameters with K set to 0 and passes the source data through. Modified Huffman rows from PCL begin on a byte boundary, but the filter dictionary says nothing about that. A PDF reader therefore expects rows packed bit to bit and loses sync after the first padded row. The fix that fits this data is to set EncodedByteAlign to true in that branch. PdfNames has no constant for it that I can rely on, so I'll build it with a new PdfCosName. I won't try to repack the bits myself.

The later path re-encodes through CcittEncoder and rewrites K as -1 and BlackIs1 as false, so the dictionary describes the encoder's output. The same filter may already carry the alignment flag from the earlier branch. I'll clear that entry by assigning null, and I still need to confirm that a null assignment drops the key. Tests should check that the passthrough dictionary has EncodedByteAlign true and that the re-encoded dictionary does not.